The diagram library's public classes still carry the old "Torlafen" prefix. This table column class is one of them, and so are the buffer and XML writer types it uses. The product is moving to the "Alfa" prefix, so users who build tables or pools in code run into names that no longer match the rest of the API. The column class and every signature that touches it should use the Alfa naming. Its behaviour, buffer layout and XML output must stay exactly the same, so that existing saved diagrams still load.

The column class holds a header text, a width that defaults to 20 and a body color that defaults to white. It can be cloned through a copy constructor. It writes itself to a binary buffer with a leading info version of 500, followed by its fields in a fixed order that GetFromBuffer has to mirror. It also writes a "TableColumn" element through an XML writer. None of that logic has a problem. What is wrong is only the names: the class is TorlafenDiagramTableColumn, and its persistence methods take TorlafenBuffer and TorlafenXmlWriter.

I'm doing a straight rename, not adding Alfa aliases or subclasses next to the old names. Keeping both would leave two spellings of the same public type, and that is the confusion this work is meant to end. The rename covers the class, its three constructors, the copy constructor's parameter type, the object built in Clone, and the parameter types of PutIntoBuffer, GetFromBuffer and WriteXml.

Callers have to move at the same time. These include the pool shape and the table aggregate shape, which copy columns one by one in their copy constructors, and the pool shape's XML reader, which builds a column for each "TableColumn" element. The buffer and XML writer types have to be renamed elsewhere in the same step, or this file won't compile. The XML element name, the attribute names and the version value 500 stay untouched, so data written before the rename still reads back.

A test should round-trip a column through the buffer and through XML and compare the text, width and color. It should also check that a clone is a separate object with equal values.